The server asset tests build their silent WAV bytes with their own private helper. The game services tests already have an equivalent helper for making silent clips. So two copies of the RIFF/WAVE header layout now live in the test suite. If one copy changes and the other does not, fixtures that should match will quietly differ. The wanted outcome is one shared way to make a silent test clip, used by both suites. The asset tests should still produce an 800-sample clip for bundle entries and for the loose Sounds file.

Right now ServerAssetTests has its own private static Wav(). It writes a RIFF header, a 16-byte fmt chunk (PCM, mono, 8000 Hz, 8-bit) and a data chunk of 800 zero bytes. Bundle() uses it for any entry whose name ends in ".wav", and the setup that writes Sounds/Click.wav uses it as well. GameServicesTests has a private SilentWav(int samples) that does the same job. Its Boot() calls it with 8000 samples. Having the header written out twice is pure duplication.

I'm going to make GameServicesTests.SilentWav internal and give it a short doc comment. Then ServerAssetTests calls GameServicesTests.SilentWav(800) in both places, and its own Wav() goes away. I could move the helper into a new shared utility class, but SilentWav already takes a sample count and lives in the same test assembly. An internal static method is the smallest change that gives both suites one source. Passing 800 should keep the asset fixtures the same length as before. I still need to confirm that SilentWav's header matches Wav's layout: 8 kHz, mono, 8-bit, one byte per sample. Otherwise the asset tests that read the clip may see different bytes.

In the same change, GameServicesTests.Boot stops creating its own temp root and calling EngineHost.Boot itself. It now builds the Sounds directory next to the path returned by FrameworkTests.BootEngine(). The reflection that cleared Service's map goes away, and so do the now-unused usings. The existing asset tests should keep passing unchanged. That means the bundle entries with a .wav name and the loose Click.wav still load as valid clips.